The individual grid-loading methods for the Article 69, 69-B and 69-B Bis blacklists are misspelled as "LoadGridIndidual…" in both the data-access and business classes. Since LoadGridIndividualA69, LoadGridIndividualA69B and LoadGridIndividualA69BBis are the names callers must use, they should be spelled correctly and consistently across every layer. That way the API reads properly and searches for "Individual" find them.

In this data-access class, LoadGridIndidualA69 is a thin public wrapper. It forwards Origen, Verificar and the RFCs string to the shared LoadGrid, just as LoadGridGeneralA69 does with a null RFC list. The A69B and A69BBis DAO classes have the same typo, and the business-layer wrappers call the DAO methods by their misspelled names. The only problem is the name. Behaviour, signature and parameters stay as they are, including the unused TipoVerificacion argument.

I am renaming outright rather than adding a correctly spelled alias next to the old name. An alias would leave two public entry points for one operation and keep the typo alive. The catch is that every caller has to move in the same change. That means the DAO and business wrappers for all three articles, and probably UI or service code that calls the business methods; I still need to check that by searching the project for "Indidual". Reflection or string-based lookups by method name would not be caught by the compiler, so that search matters. A test should confirm that LoadGridIndividualA69 returns the same table LoadGrid produces for a given origin, load type and RFC list.